The desktop and importer print tests each carry their own copy of the same PDF-checking routine. It finds the CUPS PDF output folder under PDF_HOME, waits for a new file, picks the newest one and reads it with pdftotext. The copies have drifted. Only the desktop test checks that exactly one new PDF appeared, and neither test waits for pdftotext to exit. There is also an unused "before" count left in the repeat test. I want one shared, consistent way to check what was printed, so the print tests behave the same and stay easy to maintain.

Right now each print test works out the PDF folder itself by joining PDF_HOME with "PDF". It counts the files there, or uses zero if the folder is missing, and waits up to 60 seconds for the count to go up. Then it sleeps 2 seconds, picks the file with the latest write time and starts pdftotext, reading its standard output. The desktop test also asserts the count is before + 1, but only after reading the text. The importer test never checks the count, so an extra stray PDF would go unnoticed there. Neither test calls WaitForExit on pdftotext, so the process may linger.

I'll move this into the Support module as two helpers. Pdfs returns the current files, or an empty array when the folder doesn't exist yet, which covers a printer that has never written anything. NextPrinted(before) waits, sleeps, asserts exactly one new file, then extracts and returns the text after waiting for pdftotext to exit. Putting the count assertion before the newest-file pick means a wrong count fails clearly instead of quietly reading some other PDF. Each test then only takes Pdfs().Length before printing and asserts on NextPrinted's result. The desktop test keeps its check that no hidprntng form is left open.

In the repeat test, `before` from Speech().Length is unused, so I'll drop it. Any other test with its own copy of the PDF routine should probably switch to the helpers too; that still needs a search. The tests should pin down that the cancelled print adds no PDF and the confirmed one adds exactly one containing the expected words.